On systems where file names are case-sensitive, the "Select Background Music" dialog shows nothing in the BackGround folder. The pages created there have a lowercase ".htm" extension, and the dialog filter only matches ".HTM". Users cannot pick their own background music pages. Those pages should be listed and selectable, so that choosing one turns the music on.

The SelectBackgroundMusic handler in frmMain opens OpenMedia in DataPath() & "\BackGround" with the filter "(*.HTM)|*.HTM". The comment in that code gives "song.htm" as an example. On a case-sensitive file system, the uppercase-only pattern hides every one of those files. After the dialog, the handler takes the last four characters in upper case, so the handler itself already ignores case. The dialog filter is the only place where case matters. The fix is to list both patterns, "*.HTM;*.htm". I prefer this to renaming the files the generator writes, because pages users already have keep their current names. It is also simpler than changing how OpenMedia is set up. I will add a comment explaining why both patterns are there.

A test should create a uniquely named lowercase ".htm" page under BackGround. The test drives the dialog through the Dialogs helper and checks that the ListView contains the page. It then types the name into the last ComboBox and clicks Open. Finally it checks that sRunLog contains "TURNED ON BACKGROUND MUSIC: " and the file name, then deletes the page.